The HTTP helper methods in the socket server store the response body in a local called `output` that is never used, which produces unused-variable compiler warnings. In addition, `sendIoSoket` has a parameter named `bsk`, which is unclear. Clean both up without changing behaviour.

Two methods issue a web request, wrap the response stream in a StreamReader, and assign `reader.ReadToEnd()` to a local `output` that nothing reads. An existing comment says the body is read only so the response is fully consumed before disposal. So the read has to stay, but the assignment does not. I can call `ReadToEnd()` as a plain statement and discard the string. This keeps the consume-before-dispose behaviour and removes the warning. Deleting the call entirely would be wrong, because it would change when the response is drained.

`sendIoSoket(string msj, string bsk)` passes `bsk` as the first argument to `_ioSoket.gonderAsync`. I am renaming it to `baslik` to match the Turkish naming used elsewhere, such as `msj` and `gonderAsync`. It stays a positional parameter, and the `msj != "mesaj"` guard is unchanged. Callers probably pass arguments positionally, but a named-argument call site would break, so I need to check. Since nothing observable changes, the tests that matter are that the project builds and that existing behaviour holds.